A wake-up alarm time does not survive a save and reload of the sleep/wake configuration. Writing stores the local time as-is, counted in seconds since 1970-01-01. Reading shifts the value by the PC's UTC offset. Each round trip can move the alarm shown in the editor and written back to the logger. The alarm should read back exactly as entered, whatever the machine's time zone.

When writing, the alarm goes into wakeupParams as the seconds between Alarm and a DateTime of 1970-01-01 with no kind. There is no time-zone conversion, so the local wall-clock time is stored as if it were UTC. When reading, for both the alarm-once and the alarm-schedule entries, the code takes DateTimeOffset.FromUnixTimeSeconds(...).DateTime and then calls ToLocalTime(). That shifts the value by the local offset, which also depends on daylight saving for that date. The two directions therefore disagree. On any machine not at UTC+0, reloading moves the alarm, and every save compounds the drift.

I want the read to mirror the write, so I drop the ToLocalTime call in both places and keep the raw DateTime. I could instead convert to UTC when writing. That would change what ends up on the device and break existing configurations, and the device probably expects local wall-clock time anyway. The comment above the write currently describes the converting read, so it needs updating too. The rule that the later alarm entry in the list decides Alarm stays as it is. A test should round-trip a fixed alarm through the write and FromRXD and get back the same wall-clock value. It should do this under a non-zero UTC offset and for dates on both sides of a daylight-saving change.